Across the CAD integration, document locks are taken and never released. Once an operation such as adding a layer, deleting a layer or writing XData has run, the document can stay locked, and later commands or edits from the UI may misbehave. Some smaller problems sit alongside this. Deleting a layer gives the user no feedback. Asking for a layer that already exists does not make it the current layer. The automatic colour assigned to new layers keeps counting up with no wrap-around. Each operation should hold its lock only while it runs and behave predictably.

Right now every one of these methods calls doc.LockDocument() and throws the result away. That call returns a DocumentLock, which is disposable, so the lock is never released. In Delete, the string returned by LayerDelete is ignored too, so nothing tells the user whether the layer was removed. In the layer-creation path, the lock is taken before the Database and Editor are even fetched. When the layer already exists, the method prints a message and returns without making that layer current. The colour comes from _colorIndex++ with no bound, so after enough layers it goes past the range of colour indices.

The fix I'm choosing is to wrap each locked section in a using statement, stacked directly on top of the transaction's using. That way the lock is released even if the early return or an exception leaves the block. I could call Dispose by hand instead, but that would miss those exit paths. In Delete I'll put the lock around a single statement that writes LayerDelete's result through BCADCommandUtil.WriteMessage. When the layer already exists, I'll set db.Clayer to linetypeTable[layerName] before returning, while the transaction is still open. For the colour, I'll take _colorIndex++ % 256 and cast it to short. Index 0 (ByBlock) can still come up after a wrap, so that value probably needs a look. The other files that lock documents, including the point cloud, XData and raster/xref code, need the same using pattern.

Tests should check three things. First, a second layer operation after the first one does not run into a lingering lock. Second, asking for an existing layer name makes it the current layer. Third, the colour assigned to new layers stays in range as _colorIndex passes 255.